The list fragment has some small readability problems that make it harder to maintain. The certificate validation lambda, which is repeated in several places, names its first parameter with a misspelling. The factory method builds a temporary variable only to return it. The Sunday check converts the day of the week to a double and compares it to zero instead of saying "Sunday" directly. I would like these cleaned up so the code reads clearly, with no change in how the fragment behaves: the same certificate callback result, the same fragment instance, and the same week range.

The fragment sets `ServicePointManager.ServerCertificateValidationCallback` in four places: in `OnCreateView`, before the registry web service call, and in two error-reporting paths. Each time it uses a lambda whose first parameter is spelled `sendeer`. The parameter is never used in the body, which only returns whether `sslPolicyErrors` equals `SslPolicyErrors.None`. So the spelling has no effect on behaviour, but it reads as a mistake, and anyone searching the file for the usual four-argument shape will trip over it. I will rename it to `sender` in all four places and leave the lambda body exactly as it is, so the callback keeps returning the same result.

`NewInstance` assigns a new `ListViewActivity` with an empty `Bundle` as `Arguments` to a local called `frag1`, then returns that local. The local adds nothing. Returning the object initializer directly gives the same object with the same arguments. I am not adding any other setup to the factory. Callers still get a fresh instance with an empty bundle.

The week calculation checks `Convert.ToDouble(localDate.DayOfWeek) == 0` to detect Sunday. This works only because `DayOfWeek.Sunday` has the underlying value zero, and the reader has to know that. Comparing against `DayOfWeek.Sunday` says the intent outright and drops a needless conversion to floating point. The two conditions are equivalent for every value of the enum. I considered also rewriting the `AddDays` arithmetic inside the branch. It still passes `Convert.ToDouble(localDate.DayOfWeek)`, and there it really does need the numeric value. Changing it would widen the scope past a pure readability pass, so I am leaving those offsets as they are. The comment above the check already describes the Sunday case in Spanish and stays accurate.

Nothing outside this file should need to change. The lambda parameter name is local, `NewInstance` keeps its signature, and the date logic only touches fields already assigned in this method (`wkStDt`, `wkEndDt`). It is still worth a quick search to confirm nothing else copies the misspelled lambda pattern, because it might warrant the same fix elsewhere.

For verification, the point to pin down is that the Sunday branch is still taken exactly on Sundays. On a Sunday, the branch sets `wkStDt` to six days earlier and `wkEndDt` to the same day, since the day offset is zero. On any other day the other branch runs as before. The method reads `DateTime.Now` directly, so an automated test would need the date injected. Without that, a manual check on a Sunday and on a weekday is probably enough. I should also confirm that the fragment still opens and loads its list, which exercises the callback assignments and `NewInstance`.